The Debtors Follow-Up report from the ribbon has no test today, so it can break without anyone noticing. It should be exercised as a user runs it: open it from the menu, switch off the report format, press OK. Then check that the new sheet lists every Sundry Debtors ledger with the closing balance the books hold, the ledger's contact person and mobile, the +91 ISD code and the ₹ currency. It should also check that no messages pop up along the way.

Right now the export tests cover things like the stock group summary, but the debtor follow-up job has no coverage. It is a form-driven job: the ribbon button Mnu_DebtorsFollowUp opens Frm_DebtorFollowUp, and the real work only happens after OK is pressed. The shared Jobs.Click helper handles that. It polls for the visible form, runs an action on it, then closes it. I can uncheck Chk_ShowAsReportFormat there so the output is a plain table with named columns, which Sheets.Rows can read into dictionaries. Pressing a button alone, as the group-summary test does, would not reach the report. I find the output by diffing host.SheetNames() before and after, and I expect exactly one new sheet.

For the expected values I query the accounting source directly: Name, _ClosingBalance, LedgerContact and LedgerMobile for ledgers whose _PrimaryGroup is 'Sundry Debtors'. Then I key them by name. The test should pin down several things. The set of names is exactly Alpha Retail, Beta Stores, Delta Enterprises and Gamma Mart, compared after sorting because the sheet order is not something I want to depend on. Each row's ClosingBalance matches the books via Amount. ContactPerson and MobileNumber match the ledger. ISDCode is "+91" and CurrencyName is "₹" on every row. Answering with no scripted replies, plus Assert.Empty on the texts, makes sure the job raises no message box.